Property grids in the CtrlProperty user controls, and the one in the Installation form, show a vertical-resize (SizeNS) cursor whenever the mouse is over them. This falsely suggests that the grid can be dragged up or down. The grids should show the normal pointer, as other controls do.

Each property grid's designer initialization sets Cursor to System.Windows.Forms.Cursors.SizeNS. It sits next to ordinary settings such as BorderStyle, Dock and Location. This one sets the cursor for the whole control, so the up-down arrow appears everywhere on the grid, not just on a splitter. That is probably a stray value left by the designer rather than intentional. The fix is to assign Cursors.Default in its place. I am not removing the assignment, because it is designer-serialized code and an explicit default is the least disruptive edit. The same line exists in many CtrlProperty controls and in the Installation form's propertyGrid, so all of them change together to behave the same way.

One instance in this file casts propGrid to VGridControlBase and is named "props". It gets the same value. Whether any grid's own resize handles still show their cursors should be checked in the running app. A test should hover over each grid and confirm the arrow pointer appears.